In the makeup screen controller, several names no longer say what they hold. The saved subject background is held in a local called "model", and the method that plays the star-blink particle when a makeup step finishes has a misleading name. SetActiveTool also fetches a component it never uses. The wanted outcome is code that reads plainly and carries no dead lookup, with behaviour unchanged.

When GameManager.Instance.savedSubjectBg is set, the controller puts it in a local named model. It then parents that object under the "Bg" child, resets its scale and position, and activates it. The object is a background, not a model, so I'll rename the local to subjectBg. ShowAnceFinishParticle moves m_starBlinkParticle to the given position and plays it. Its name is unclear, so it becomes ShowMakeupFinishParticle. Any call sites still need a look, because a missed caller fails to compile. A string-based reference, such as an Invoke or a UI event bound by name, would fail silently, so I'll search for those too.

SetActiveTool gets a CollisionTriggerTool, but only the Image's raycastTarget is ever set. I'll drop that lookup and trim the comment so it only says the animate flag is unused. I'm not removing the parameter, because callers pass it.

This matches the renames going on in the sibling controllers and managers. Behaviour stays the same. A test only needs to check that the saved background still ends up under Bg at zero position and unit scale, and that the finish particle still plays at the position it is given.